Comparing two DeviceIntPtr values gives wrong answers today. Passing one DeviceIntPtr to another's CompareTo treats it as a zero pointer, so > and < depend only on whether the left pointer is zero, and < can never be true. Comparisons should order by the actual pointer values. Hashing should agree with equality, so these wrappers behave properly in sorted and hashed collections.

Right now CompareTo only recognises a boxed IntPtr. Any other argument, including another DeviceIntPtr, is read as a zero IntPtr. It also never returns -1, only 0 or 1. So operator >, which passes a DeviceIntPtr straight into CompareTo, really just asks whether pointer1.Pointer is non-zero. I plan to read the Pointer out when the argument is a DeviceIntPtr and keep the boxed-IntPtr and zero fallback for everything else. When the pointers differ, I'll order by ToInt64() so that both -1 and 1 are possible. I test the null case with a (object) cast so that any == overload on the type isn't called. GetHashCode currently returns base.GetHashCode(), which doesn't follow Pointer. I'll hash Pointer instead. Whether Equals is already pointer-based still needs a look.

I'll correct the comment on operator > that describes the old behaviour. The other comparison operators probably route through CompareTo too, and I should check them. Tests should cover these cases: equal pointers give 0, lower gives -1 and higher gives 1, a boxed IntPtr is compared correctly, null and unrelated objects act as zero, < and > are consistent, and equal pointers give equal hashes.